The daily bonus programs page no longer fits the rest of the client. It checks permissions against the old role enum from the common enums namespace, while the sibling loyalty and session pages use the user role type from the users DTO namespace. Its server-data loaders also still have the old MudBlazor shape, without the cancellation token that the table now passes. The page should build against the current library and role model. Admins should see the ID columns. Managers and above should still get the add and edit buttons. Paging and sorting should keep loading rows as before.

Right now the page builds its render tree by hand. Its three MudTable instances, for the default programs, the loyalty groups, and the nested per-group programs, each get a ServerData delegate of type Func<TableState, Task<TableData<T>>>. That delegate is either Load or a lambda over LoadDefaultBonuseItems or LoadItems. The role checks compare CurrentUser.Role with Role.SuperAdmin, which gates the ID header and cell, and with Role.Manager, which gates the toolbar add button and the per-row edit button. Role comes from BeldeBex.Common.Enums.

There are two separate problems here. First, the installed MudBlazor version probably expects ServerData to take a CancellationToken as a second argument, so the old delegate type no longer matches the parameter. Second, CurrentUser.Role is now typed as UserRole from BeldeBex.Common.Dto.Users, as the LoyaltyGroups and CustomerSessions pages already show. The old enum should not be compared against it. In the new model the top threshold the sibling pages use for showing IDs is UserRole.Admin, so this page should use the same one. I will swap the using for the enums namespace to the users DTO namespace. I still need to check whether anything else on this page needs BeldeBex.Common.Enums before I drop it.

For the loaders, I could thread the token into Load, LoadItems and LoadDefaultBonuseItems and on into the service calls. That would let the table cancel an outdated request when the user pages quickly. But it changes method signatures that probably live in the page model and are likely shared with the other pages. The sibling pages take the lighter route: they keep the existing loaders and wrap them in a two-argument lambda that ignores the token. I will do the same, so the pages stay consistent and the change stays small. The cost is that stale requests still run to completion, just as they do today. Real cancellation can come later across all pages at once.

The ID column needs care. The header and the row template must use exactly the same condition. Otherwise an Admin would see cells without a header, or the reverse, and the table would misalign. So both checks change together to UserRole.Admin. The comment beside the header still says "SuperAdmin or higher" and points at a line number, so it needs a look. The edit cell is still emitted for every user and only the button inside it is conditional, which keeps the column count stable. Because the checks use >=, they depend on the numeric order of the UserRole values. If Manager does not sort below Admin, or some role sits in an unexpected place, visibility shifts. I should confirm that order in the enum definition.

The nested group table builds its loader as a closure over group, and the add action captures the same group. Wrapping the lambda keeps that capture, so each expanded group still loads and adds into its own group. The Load passed for the groups table becomes a lambda too, which does not change what it returns.

A test should render the page with a user at Admin and one just below it. It should assert that the ID header and the ID cells appear together or not at all. It should also check that Manager and above get the add and edit buttons, while lower roles get an empty button group and an empty but present edit cell. Finally, it should drive a page or sort change and assert that the right loader runs with the given TableState and that its rows appear.